When the download form renames an IEC 61850 server channel's IED name and the device controller refuses the new name (for example one starting with a digit), the channel still holds and displays the refused name. After a refusal, the channel should keep the name it had before, so stored data and display stay consistent.

Today modifyIEDName writes the new value into iedNameParam's CellValue and XmlInnerText before calling configCtrl.ModifyParameter with UpdateType.MODIFY. It then ignores the result. The user gets an error message box mentioning the IED Name, yet the parameter keeps the rejected text. Because the value is set on the parameter up front, a refusal from ModifyParameter leaves it in place. I will capture XmlInnerText before overwriting it. If ModifyParameter returns false, I restore XmlInnerText to the old value and set CellValue through GetDisplayValue(oldXmlValue), so the display form matches the stored form rather than copying raw XML text.

I prefer this over checking the name before setting it. That would duplicate the controller's validation, and the summary says the change should go through the same validation as a user edit. ModifyParameter already returns a bool, so the caller only needs to honour it. The test should set "Bay1" through ModifyParameter, then call modifyIEDName with "1Bay" and acknowledge the message box. It should assert that the message mentions "IED Name" and that both XmlInnerText and CellValue read "Bay1".